The recent-host tests check the stored list in two separate halves. The removal test writes the host list straight into the stored settings, which is not how a host ever gets there in the application. So removing an entry is only checked against a hand-built list. Connecting and removing should be checked as one sequence: hosts are kept as they are connected, each step survives a restart, a host connected again appears only once and moves to the front, and an entry the user removes is gone after the next start.

There are two tests today. RecentHosts_AreKeptAcrossARestart_ARemovedOneIsGone builds a RecentHostIpSettings by hand, puts two strings into HostUrls and saves it. It then reads the list back in a fresh start, removes the first entry the way the group's Remove does, saves, and checks what a further start reads. ConnectedHost_IsKeptFirst_AndOnlyOnce_AcrossARestart does the other half. Each connect gets its own start, and it reads, calls AddToList, then saves. After connecting 127.0.0.1, then 127.0.0.2:4838, then 127.0.0.1 again, it expects 127.0.0.1 first and no duplicate.

The weak spot is the hand-seeding in the first test. Writing HostUrls directly skips AddToList, so the removal runs on a list the group did not build. If AddToList and the stored strings drifted apart, for example in how a Uri is turned back into a string, the removal test would still pass. The two tests also repeat the same read–change–save pattern. I'll fold them into one test under the existing name and move the explanation into its summary. The summary will say that RecentHostAddrGroup's Add and Remove both read, change and save, and that the group and ConnectHostRibbonBtn are WPF, so they are not driven directly.

The merged test keeps the opening assertion that a fresh start has no recent hosts. It then connects 127.0.0.2:4838, 127.0.0.1 and 127.0.0.2:4838 again, each in a new start from NewStart, with a read, AddToList and save. The repeated host comes first in that sequence, so the expected order after the loop is 127.0.0.2:4838 followed by 127.0.0.1. That order shows both the dedupe and that a reconnected host moves to the front rather than staying where it was. The host with a port number stays in the data, so a Uri with a port must still round-trip. The test then removes RecentHostIps.First(), the Url the group passes on, and saves.

The final assertion, after one more start, is that only 127.0.0.1 is left. That pins down three things: removal works on a list built through AddToList, it takes out exactly the entry given, and the result survives a restart. Nothing outside this test file needs to change. The other test files being trimmed are separate work.